The infill-type choice row in the job-item editor no longer builds cleanly against the native interop layer. The pointer from the choice value-expression getter is handed to the variable-flag helpers with a mismatched type. It should build again, and toggling a row between fixed and variable should behave exactly as it does now.

In the toggle handler, the row asks Module1.IsVariable whether the choice value expression for VarExpr is currently variable. When it is not, it picks isVariable = 1 and icon 5. It then sets m_VarBtn.Image from IconList20x20 and writes the flag back through Module1.SetIsVariable before calling UpdateData. Both calls take the pointer straight from Module1.GetChoice8ValueExpression. That getter probably returns a pointer type other than H_ValueExpression*, and C# only converts pointer types implicitly to void*, so these call sites need an explicit conversion.

I'll cast the getter's result to H_ValueExpression* at both calls, matching how the DbTypeId row treats its getter. I won't touch the interop declarations, since other callers may depend on them. The neighbouring delete calls across the wrappers get explicit void* casts in the same way. A test should check that the project compiles and that one toggle flips the flag and changes the icon.